Charts whose view does not start at the first row render incorrectly. In compressed mode, where more values than pixel columns are squeezed in, auto-scaling ignores the view's real range, and axis labels can index past the end of the label array. Pie charts with a nonzero view index start one slot before the data. Separately, binding a DataSet without naming a value column fails instead of picking the first numeric column of its first table. A view moved with Display should render exactly like a chart that starts there. A DataSet should behave like its first table's view.

Start with getFirstNumField. It casts dataSource straight to DataView. That works only when the caller bound a DataView. When a DataSet is bound, the rows actually come from dataEnumInterface, probably its first table's view, so the cast fails. I will cast dataEnumInterface instead, since it is the view every other loop walks. The column rules stay as they are: skip strings, DateTime, names starting with "intid", "id" or "norm", and "haschildren". A test should bind a DataSet whose table has IDDen, Den and Navstevy, set only XColField, and expect the titles 5, 15 and 25 from Navstevy.

Next, the view scaling loop. It only touches rows with cnt from viewIndex up to viewIndex + viewLength. Yet it seeds viewMinValue and viewMaxValue on cnt == 0. With a nonzero viewIndex that row is never inside the window. So the extremes keep whatever they held before, for example from an earlier bind over all rows. Seeding on cnt == viewIndex makes the range come from the view alone. This is what makes "bind everything, then Display(100, 300)" match a chart that had ViewIndex 100 from the start. The test should build 400 rows, where the first 100 are large, on a 200-pixel chart, and compare the two PNGs byte for byte.

The label handling is inconsistent. The drawing code already treats data1 and _xLabels as per-pixel-column arrays indexed by ii. But the label-width measurement indexes _xLabels by the absolute row length2. The drawing code also indexes by viewIndex + ii. Both are wrong once the view starts late or rows share columns, and both can run past the array's end. For the measurement I will map each row to its column with viewW * (length2 - viewIndex) / viewLength. For the drawing I will use ii directly for _xLabels and for data1. I need to check that this mapping never reaches viewW for rows inside the window. length2 - viewIndex stays below viewLength, so the result stays below viewW. A labelled test with XColField over a DataTable, view 100 of length 300, should render without throwing.

The pie code has the same confusion in three places: the slice drawing, the in-circle pass and the legend. Each starts its counter at -1 when viewIndex > 0. That reaches a slot before the arrays' first one, which is where the captions and values begin. I will start all three at 0. I will leave ci2/ijTo alone: they still allow viewLength + 1 slots when more data follows the view. I will not reshape the arrays, because the other modes already read them from slot zero.

For the pie test, I will use the values 30, 10, 20 and 40 with view 1 and length 2. It should expect the titles "1\n30", "2\n10" and "3\n20", which pins down that the slices start at the first slot and that three are drawn. The doc comment on getFirstNumField also needs updating, since the DataView requirement no longer holds.